Several things in the main form misbehave. The cycle timer stays off after a browser closes and the automatic cleanup runs, so later cycles never happen. The option to empty the user's listed folders only works when another setting is also on. The update check fails or gives the wrong answer when the version page is short or when version parts reach two digits, such as 1.10 against 1.9. The check also leaves old browser instances behind. The update file should be fetched over https. Each option should work on its own, and update detection should be reliable.

When the monitor sees that the browser is gone, it sets BrowserIsRunning to false and calls Button2_Click, but that branch never turns CycleTimer back on. Monitoring then stops after the first cleanup. I am re-enabling CycleTimer right after that call. In the temp-cleaning routine, the listed-folders step checks the third character of IO__ and also requires bac to equal 1. bac probably tracks the Windows temp option, so users who pick only the listed folders get nothing. I am dropping the bac condition so that step depends only on its own flag.

The update check builds a new WebBrowser each time without disposing the previous one. I am calling Browser.Dispose() before replacing it. The Browser field must already hold an instance at that point, so I still need to confirm where it is first set. The parsing loop reads indices 0 through 5 of the split page. A page with fewer than six lines throws, so I am capping the bound at ar.Length - 1. The version test strips the dots and compares the results as strings, so "1100" sorts below "190" and a real update is missed. Parsing both sides with Version and calling CompareTo fixes the ordering. A malformed webversion would now throw from the Version constructor. That probably lands in the surrounding try, but I want to check how that handler reports it. The download call moves to https. Nothing else about the rename sequence changes.

CreateShortcut, in the other file, now rethrows instead of showing a message box. I should check that every caller shows those errors rather than reporting success. That touches the same startup option, but the logic in this file does not depend on it.

For tests, the folder test should cover both cases. With IO "010", the Windows temp file and the listed file both survive. With "001", the listed folder is emptied while the temp file stays. It would also help to cover a version page with fewer than six lines, and a comparison like 1.9 against 1.10 that must report an update.